The zone/group test and service page still uses the old names for packet codes and for the test/service choice, while the rest of the library is moving to a single shared set of names for the codes at byte 4 of each packet. It also still uses the Portuguese-style TESTE and SERVICO members. This page needs to use the same shared names so the project builds against them. Its behaviour must stay the same: it should react to zone name, group name and absent replies as it does now, and send the same test and service requests.

Today this page's packet handler switches on msg[4] and compares it with constants from Consts: CODE_CP_ZONE_NAME, CODE_CP_GROUP_NAME and CODE_ABSENT. A zone or group name reply fills in the current number and name and shows the state controls. An absent reply hides the controls. The toggle handlers call Protocol.SendServiceTestState with TestOrServiceItem.TESTE or TestOrServiceItem.SERVICO, an on/off value, item 0, and the current group or zone number.

The library now has one enum for the code byte, PanelCode, which is typed as byte. The detector page already switches on it instead of TSConstants, and it uses TestOrServiceItem.Test and Service, so the Portuguese member names are going away. That means this page has to use the new names or it stops compiling.

Here msg[4] is compared against case labels. I could cast the switch expression to PanelCode, as the other page does. Instead I keep the byte switch and write the labels as (byte)PanelCode.X. Those are still constant expressions, and the change stays to the labels alone without touching how msg is indexed. The rest of each case stays as it is: ReportIncoming with the same label strings, parsing the name from offset 7 over 32 bytes, and ShowControls. In the two handlers only the TestOrServiceItem member changes. The choice between On and Off and the numbers passed along stay exactly as they are.

I still need to check that the PanelCode values match the old Consts values for these three codes. If any differ, replies would quietly stop matching. The same goes for whether Test and Service carry the same underlying values as TESTE and SERVICO. I also need to find any other remaining users of Consts and of the old enum members. A test should feed this page a packet with each of the three code bytes and confirm the handling is unchanged. It should also confirm that both toggles still produce the same outgoing packet bytes as before.